The enchant-bonus scaling for knives is keyed on a weapon name, "Knife", which does not match the real flint knife prefab, "KnifeFlint". As a result the flint knife probably gets no knife archetype scaling in game. The flint knife should get the same knife-archetype bonus that the tests expect.

The theory `EnchantBonus_ScalesWithLevelArchetypeAndDualSoul` passes "Knife" for two cases. Their comments give the expected arithmetic. At level 2 it is 10 × 7% × 0.75 × 2 = 1.05, which becomes 1. At level 1 it is 0.525, which floors to 0.5 per level. Those numbers assume a base damage of 10 and a 0.75 knife archetype factor. The test only passes because the plugin's weapon data is probably keyed on "Knife" too. The game prefab is "KnifeFlint", so that lookup never matches a real item, and the test hides the bug. I will rename the key in the plugin's weapon or archetype table, and in any config that refers to it, to "KnifeFlint". I still need to check where that table lives.

I could keep "Knife" as an alias instead. I'm not doing that, because no such prefab exists, and an alias would keep the mismatch hidden.

The expected values, the level scaling and the half-step flooring all stay as they are. The test should pin that "KnifeFlint" resolves to base damage 10 with the 0.75 archetype. The two SwordIron cases stay unchanged.